The forms that edit use cases, operations, output styles and requirements all attach their field tooltips through a component member with an unclear name, AABBABBA456. Nothing about that name says it is a tooltip, so anyone reading or editing the form setup code has to work out what it is. The member should carry a clear name that says it is the forms' tooltip, the same name on every form. The tooltip texts, the controls they attach to and how the forms behave should stay exactly as they are. Only the code gets easier to read.

In this form's designer setup, every editable field gets its tooltip through a call to SetToolTip on a member named AABBABBA456. That covers the main actor, pre- and post-conditions, cost to provide and cost to consume, starts-when and finishes-when, normal flow, the abstract, as-is and to-be flags, and rank. The call itself works. The problem is the name: nothing in AABBABBA456 says it is a ToolTip. A reader only learns what it is from the way it is used.

The same member name shows up in the operation, output style and requirement forms, with the same pattern of one SetToolTip call per field. So this is not a local quirk of one form. The forms share a convention, and the rename has to follow it everywhere so the code stays consistent. I am choosing theBalloonToolTip. It fits the existing "the" prefix already used for component members such as theTabControl and theStylesPage, and it says plainly what the object is. "Balloon" probably matches how the tooltip is set up to display, but I should check where it is created before I commit to that word, so the name does not mislead.

The fix is a plain identifier rename, nothing more. I could introduce a helper that sets all the tooltips in a loop, but that would move code out of the designer-managed section, and the designer would then drop or fight it. It would also change far more than the naming problem calls for. Each SetToolTip line keeps its control argument and its text string exactly as they are. Only the receiver changes.

What else has to move with it: the member declaration and the place where the ToolTip is constructed, probably in this same form's field list and near the top of InitializeComponent. If the forms inherit the member from a common base form instead of declaring it each one, the rename belongs there once, and every derived form's uses must follow. That still needs a look. Any code-behind that refers to the old name, for example code that sets tooltips at run time, must be updated too, or the build breaks. Other unclear names that sit right beside these lines, such as the delegate type BABBBBAA4674 and the event AABAABBB471, I am leaving alone. Renaming them too would widen the change beyond its purpose.

One edge case is the designer's own serialization. If the component's Name property or a resource key still carries the old identifier, the designer may regenerate the old member name the next time someone opens the form. I should check that the designer-facing name matches the new field name. A second edge case is a partial rename: any form I miss will simply fail to compile. That is easy to notice, but it means I have to search the whole project for the old name, not just the forms I already know about.

For verification, the key point is that the project builds with no remaining references to the old identifier. Beyond that, each form should still show the same tooltip text when the pointer hovers over each field. Rank on this form should still show "Ranking for this use case", and the requirement form's flags field should still show its question. A quick check that each form opens in the designer without it regenerating the old member name would catch the serialization issue.